Typing a box number the way the app displays it, such as "120-12-50" (three decimal bytes), into the add-box field does not give the box 780C32. Separately, a live SQL push that comes round while a manual push is still sending must leave that send alone, so each read reaches the server once. Both need tests so they stay fixed.

The settings-tab tests cover neither case today. The SQL push test stores two reads, leaves live push off, awaits PushSelectedAsync and checks only the result label and the awaiting-push count. So a live push overlapping a manual one is never tried, and rows reaching the server twice would go unnoticed. I will tick chkSqlPushLive, start the manual push without awaiting it, run PushLiveAsync, then await the manual task. The label must still read "Sent 2 read(s).", nothing may be left awaiting push, and SqlPushTests.Held must find exactly two ChipTime rows. Counting rows on the server is what catches a double send. The push code probably needs a guard so the live pass steps aside; that still needs a look.

The MAC parser in RemoteSettings keeps only the hex digits, so "120-12-50" becomes "1201250". That is seven digits, so it is rejected and nothing is added. The fix reads three dash-separated groups that each parse as a byte as decimal, and writes each as two hex digits. Input that does not fit that form still takes the hex path, so "0A1B2C" and full MACs work as before. In the existing add/remove test I will add "120-12-50" and assert a gridSlots row tagged "780C32" appears.